The simulation result reader no longer builds against the current domain layer. Its imports point at namespaces that no longer provide what it uses: the simulation types it depends on now come from the simulation result-handling namespace, and the settings namespace is no longer needed. Its inner-join enum value no longer exists under its old name, and the look-up property attribute it reads has become ambiguous. I want the reader to compile again with exactly the same behaviour. Reading and joining simulation results, and resolving looked-up result values, must keep working as before, because reports depend on them.

Today the reader imports the persistence simulations namespace and the settings namespace. It also refers to SqlJoinType.InnerJoin in TreatmentUnitJoin, which joins RESULT to TREATMENTUNIT on both SimulationGuid and TreatmentUnitGuid. In three places it asks a property for its LookUpPropertyAttribute: when it collects include expressions from the property dictionaries, when it collects them from the period and single result properties, and in getResult, where a present attribute makes it return a SingleResultExtract built from the attribute's value. The build breaks for a few separate reasons. The simulation-related types the reader needs now live in the ResultHandling.SimulationHandling namespace, which some other result-handling files also import. The join enum member is now called Inner. The settings import is probably dead, since another UI file drops it too.

The fix is to swap the two stale imports for the SimulationHandling one and rename the join member. Once SimulationHandling is in scope, the bare name LookUpPropertyAttribute probably resolves to more than one type. I could alias the attribute in the import list or drop one of the imports instead. But the Forest namespace is needed for other types, and SimulationHandling is needed for the moved types. So I qualify the three uses as Forest.LookUpPropertyAttribute. That is explicit and touches only those sites. I still need to check that the Forest attribute is the one that carries Includes and GetValue, as the code expects.

Nothing about the behaviour should move. The join stays an inner join with the same condition string, so each result row still matches only the treatment-unit row of its own simulation. The include expressions gathered from lookup attributes and the lookup branch in getResult stay the same. If any other file still uses SqlJoinType.InnerJoin or the bare attribute name alongside SimulationHandling, it needs the same treatment, and a project-wide search should settle that.

A test should check that reading a simulation's results still gives one treatment-unit match per result row. It should also check that a property marked with the Forest lookup attribute still yields a single result extract with the looked-up value for its period.